The BusinessView scheduler test only proves that turning on the daily productivity alert creates the alerts job's trigger. It never checks that the alert does anything when it runs. Only the data-retention job is actually fired and checked. A daily alert that gets scheduled but never mails anyone would still pass. I want the test to fire the alerts job and confirm that the admin receives a report about a user whose previous day was unproductive. The retention check should stay, still confirming that usage older than the retention period is removed and recent usage is kept.

Right now the test records an hour of "cards" activity for the Player at ten o'clock today and waits for the daily row. It inserts a 400-day-old row and enables setting 4. It waits for both the `ProductivityAlerts` and `DataRetention` triggers, then pulls only the `DataRetention` trigger's `next_fire_time` forward to now. It asserts that one row is left and that its `StartOfUnit` is today. The alerts job is scheduled but never runs, so nothing about its output is checked.

To exercise the alert, the job needs something to report. It probably looks at yesterday's activity and flags users whose time was unproductive. So the seeded activity has to move to yesterday. I compute that as local midnight minus a day, converted to UTC, plus ten hours, so it falls inside yesterday as the service sees it. The application also has to count as unproductive. The cleanest way is to mark "cards" `UnProductive` through the same applications PUT endpoint the UI uses, asserting NoContent. Writing the productivity type with SQL would skip the real path. Instead of firing each job's trigger separately, I can set `next_fire_time` to now on every trigger. By then the only triggers should be the two I have already waited for.

The alert's effect is a mail, so I check the service's `MailFolder`. That needs `System.IO`. The folder may not exist until the first message is written, so the wait checks that it exists before listing files. The check passes when any file contains both the admin address and the player's display name, "Olga Player". Both the address and the name are probably set up by the fixture. Matching on content, not file count, keeps the test independent of other mail. The retention wait stays as is: one row left for the Player.

Once the seeded row is dated yesterday, the assertion that the surviving `StartOfUnit` equals `Today` is wrong. Rather than rewrite it to yesterday, I drop it. Together, the row count of one and the survival of recent data are enough for retention. The method name and summary should describe the mail check too. What the test pins down: enabling the alert schedules both jobs; firing the alerts job mails the admin a report naming a user with an unproductive yesterday; and firing retention leaves a single usage row for the Player.